In DSB mode, the tuning span highlighted on the third frequency scroll bar runs from the start of band 1 to the end of band 2, as if it covered both sidebands. DSB should only mark StartTuning1 to StopTuning1, so the scroll bar shows the frequencies that actually apply.

When comboMode.Text is "DSB", the code compares freqScrollBar3's StartTuneSpan and StopTuneSpan against StartTuning1 and StopTuning2. It sets them to those values and calls Refresh only when a bound has changed. The comment groups DSB with ECSS "ALL" as covering both sidebands, and the code follows that grouping. For DSB, the span should end at StopTuning1, not StopTuning2.

I'm changing the stop bound in two places: the inequality check and the assignment. They have to match. If I changed only the assignment, the check would still compare against StopTuning2, see a difference every time, and repaint the bar on every call. That would defeat the repaint-only-on-change guard. I'm also rewriting the comment so DSB gets its own span and ECSS "ALL" keeps the both-sidebands description.

The ECSS branches should probably get a quick look to confirm "ALL" still uses StopTuning2. A test should check that in DSB mode the span ends at StopTuning1. It should also check that a second call with the bounds unchanged does not trigger another Refresh.